The main form's code is hard to read and keep up. It carries usings nothing needs and aliases that only repeat type names, plus a redundant `base()` call. It wraps values in runtime helper calls that do nothing for plain strings, and converts strings that are already strings. Catch blocks copy the exception into locals nobody reads or sit inside extra braces, and the copy-to-clipboard handler walks an enumerator by hand. I want this tidied so the code reads like ordinary C#, with user-visible behaviour, messages and file paths left exactly as they are.

The form works, but much of it is noise. The file imports System.Collections.Generic and System.Runtime.CompilerServices and defines aliases for Clipboard and Encoding. The constructor calls `base()` explicitly. In the load path every ComboBox gets its selection through `RuntimeHelpers.GetObjectValue(ComboBoxN.Items[k])`. The catch blocks assign `ex` to `ex2` and `ex3` to `ex4` and never use either. One `catch (Exception ex3)` body sits inside an extra pair of braces. None of this changes behaviour, and it hides what the code is doing.

The GetObjectValue calls only matter when the object is a boxed value type that needs copying. These items come from `File.ReadAllLines("Search.ini", ...)`, so they are strings and the call returns them unchanged. Assigning `Items[k]` directly to `SelectedItem` is equivalent. That leaves RuntimeHelpers unused, so its using goes too. The loop over the folder files is the only place that relies on generic collections, through `.ToList()` assigned to `var`, so dropping System.Collections.Generic should still compile. Removing the two aliases should be fine because System.Text and System.Windows.Forms are already imported. The reason they existed was probably a name clash with something under Microsoft.VisualBasic, so I still need a build to confirm no ambiguity appears.

In the folder routine the paths are built as `Conversions.ToString(FOLDER_PATH + @"\") + ListBox2.Items[i]`. FOLDER_PATH is probably a string, so the inner concatenation is already a string and the conversion is a no-op. Writing `FOLDER_PATH + @"\" + ListBox2.Items[i]` gives the same string, because concatenating with an object item calls its ToString either way. The same applies to the `Processed` output path assigned to PATH_FILE. I am not touching the other Conversions and Operators.CompareString calls, or the ProjectData set/clear pairs. Their semantics differ enough from plain C# that swapping them is a separate decision and not pure cleanup. The `файл` index round-trip through a string stays for the same reason.

The clipboard handler gets `ListBox1.SelectedItems.GetEnumerator()`, stores it in a variable oddly named `loopTo`, and calls MoveNext in a while loop. A foreach over `SelectedItems` does the same iteration and disposes the enumerator if it needs to. I keep the string accumulation with `"\r\n"` after each item, and the check that skips `Clipboard.SetText` when the text is empty, because SetText rejects an empty string. A StringBuilder or string.Join would be tidier, but selections are small and I want the output to stay identical, including the trailing CRLF. I rename `temp` to `text` and `i` to `item`, since `i` read like an index.

For edge cases: an empty selection must still copy nothing. A Search.ini with fewer than five lines must still throw at the indexer and reach the existing catch, which the direct indexer still does. Removing the unused exception locals does not change which handler runs or what message shows. The IOException handler in the folder routine still reports `кількість_файлів` and the item at `файл`.

Nothing outside this file needs to change. A test should pin the copy output: two selected items produce both followed by CRLF, and none leaves the clipboard untouched. It should check that folder processing still reads from `FOLDER_PATH\name` and writes to `FOLDER_PATH\Processed\name`. It should also check that the five combo boxes still select lines 0 to 4 of Search.ini. A clean build confirms the removed usings and aliases cause no ambiguity.